In DailyInfo.ReadBinary, the local that receives the dragon id is called loBuffer, which says nothing about what it holds. It should be named for its contents, so the read order and the value assigned to m_DragonID can be checked at a glance, with no change to behaviour or saved data.

ReadBinary declares an int local named loBuffer. It fills it first through DravatroSerializer<int>.Read, then reads a long into loDateTicks, and finally casts loBuffer to DragonID and stores it in m_DragonID. The comment warns that the field order has to match WriteBinary. Its partner is already named for what it holds, but loBuffer is generic, so a reader has to trace it down to the cast to learn it is the dragon id. I'm renaming it loDragonID and keeping the loXxx prefix to stay consistent with loDateTicks. I'm not folding the read straight into m_DragonID, because the cast from int to the enum still needs a typed local to read into.

This is a pure rename. The read order, the types and the DateTime construction stay as they are, so existing saves load exactly as before, and I can't see anything else in the method that needs to change. The same kind of cleanup is happening in DailyRewardPopup, where the vague parameter info becomes rewardID. A round-trip test is still worth having. It should write a DailyInfo, read it back, and check that m_DragonID and the date ticks match.